The national drug database (Duocquocgia) connection never has its dmthuocquocgia table checked or created. On a fresh or older database, work that relies on the national drug catalogue can fail. That table should be ensured with the other DQG tables before use.

Today, in the block that ends by setting fIsCheckPgDQG to true, we run PgCheckType(...).CheckPgTable() against ClsPostgres.CmdOver.Duocquocgia for the DQG send entities: sendhoadongpp, sendphieunhap, sendphieuxuat and the ones before them. The entity PELBETOR.Entity.DQG.dmthuocquocgia is not in that list, so its table only exists if someone made it by hand. The plan is to add one more PgCheckType call for dmthuocquocgia in the same block. That keeps all DQG schema checks in one place, guarded by the same once-only flag, rather than scattering ad hoc checks near each query.

The check only runs if something triggers it. So the adapter method in the DQG namespace that runs xSQLSended(vLienthong) through CmdOver.Duocquocgia.GetDataTable should call HisObj.CheckPgDQG() first, inside its try. Because of fIsCheckPgDQG, calling it there repeatedly should cost little after the first run. A test should confirm that on an empty Duocquocgia database the table appears after the first call, and that a second call does no further work.